When an interstitial or banner ad is loaded a second time without first being closed, its event callbacks fire more than once. This happens for the interstitial's closed and failed-to-load events and for the banner's loaded and failed-to-load events. Each event should trigger its handler exactly once, however many times a load is repeated.

Each time an interstitial loads, the current code subscribes HandleInterstitialClosed to interstitial.AdClosed and HandleInterstitialFailedToLoad to interstitial.AdFailedToLoad. The banner load does the same with HandleBannerLoaded on bannerView.AdLoaded and HandleBannerFailedToLoad on bannerView.AdFailedToLoad. The existing comment already says the problem: a second load without a close stacks another copy of every handler. The handlers are probably unsubscribed on close somewhere, but a reload without a close never reaches that point. A failed load followed by a retry is the likely way this happens.

The smallest fix is to unsubscribe each handler just before subscribing it. A C# event accepts a -= for a handler that isn't attached, so the first load still works, and each later load leaves exactly one subscription. I prefer this to a "subscribed" flag on myAd, which could fall out of step with the real subscriptions. I'll update the comment to match. A test should load twice without closing and check that each handler runs once per event. It should cover both the interstitial and banner paths, including the failed-to-load case.